Two problems make configuring a provider for Misys28, or reconfiguring any provider, fail today. Calling ConfigureForClinicalSystem a second time with the same dictionary throws, because the first call left a SystemId entry in it. A SystemId key in other casing is a problem too, because it sits beside the new one. Separately, the configuration-object form of ConfigureSystem rejects Misys28 outright, although the dictionary form accepts it. Repeat configuration should just work, and Misys28 should be validated like the other systems, requiring only a ProductId.

Today ConfigureForClinicalSystem calls Add("SystemId", …) straight on the caller's dictionary and then passes it to ConfigureSystem, which reads the type back from that entry. The existing comment already admits the problem. Add throws ArgumentException if a key spelled exactly SystemId is present, and the entry stays in the dictionary afterwards. So the second call with the same dictionary always fails. A key such as "systemid" or "SYSTEMID" does not collide with Add, but it is then a second SystemId-like entry, and any case-insensitive lookup might pick the wrong one.

I could switch to the indexer assignment, but that only handles the exact casing. Instead I remove every key whose uppercase form equals SYSTEMID, taking a snapshot with ToList before removing, and then Add the canonical "SystemId". That leaves exactly one entry. It still mutates the caller's dictionary, which callers and the test already rely on, so I keep that and update the comment to match.

The validation switch in the configuration-object path has no Misys28 case, so that type reaches default and throws. I add a Misys28 case that records only ProductId when supplierProductId is empty, and I drop the comment line about the missing case.

Tests should cover several things. Calling ConfigureForClinicalSystem twice on the same Emis dictionary must not throw. ConfigureSystem with a Misys28 EvmeriaIMConfiguration must succeed and set systemType to 5. Switching the same config to Emis must still raise KeyNotFoundException listing the missing properties.